The app cannot start: the platform start-up code (MainApplication on Android) calls the conventional MAUI entry point `MauiProgram.CreateMauiApp`, which this class does not have. Nothing ties the existing registration of services, view models, pages and Application Insights logging into a built app. The file also only compiles for Android. We need an app that builds for every target, starts with all of its pieces registered, and keeps the Android-specific Entry behaviour on Android.

Today `MauiProgram` holds the Application Insights connection string and a set of builder extension steps. Judging from their names and the "Register All Services" comment, these are `RegisterAppServices`, `RegisterViewModels`, `RegisterViews` and `AppInsightConfiguration`, but nothing calls them. There is no `CreateMauiApp`, so no `MauiApp` is ever built. The file also imports `Galdelin.NewProofing.Platforms.Android.Handlers` unconditionally, which probably breaks every non-Android target because that folder only compiles for Android. It imports `SkiaSharp.Views.Maui.Handlers` as well, which nothing here seems to use. I plan to remove that import and check that no other file still needs it.

I'll add `CreateMauiApp`. It creates the builder and chains `UseMauiApp<App>`, `UseMauiCommunityToolkit` and the existing registration steps, ending with the Application Insights configuration, then builds the app. Since `AppInsightConfiguration` is an extension on the builder, reusing that fluent chain is simpler than inlining the registrations. The custom `EntryHandler` registration goes inside `#if ANDROID`, and so does its `using`, so other targets compile without it. I'll add `Microsoft.Extensions.Logging`, probably for the logging calls made during configuration. I still need to confirm that the Android `MainApplication` calls this method by exactly this name. A test should pin down three things: every target framework builds, a page or view model resolves from the built service provider, and the Entry handler is swapped only on Android.